The recipient wrapper reads and writes every MAPI property through a raw hex tag typed inline, such as 0x3003001Eu for the email address or 0x3A06001Fu for the first name. Nobody can tell which property a number means without looking it up. A wrong digit, or the wrong string type in the low 16 bits, fails silently at runtime. The contact and distribution-list wrappers have the same problem. I want each accessor to refer to its property by a readable name that is defined once and shared across the wrappers. Every property must keep resolving to exactly the tag it uses today.

Each property on this recipient class is a thin pair of calls. The getter calls GetProperty with a literal tag and casts the result. The setter calls SetProperty with the same literal. The properties EmailAddress, SmtpEmail, AddressType, ObjectType, DeptName, OfficeLocation, BusinessPhone, Title, CompanyName, FirstName, AccountName and MobilePhone each repeat their tag twice as a bare unsigned constant. The existing comment already warns that the low 16 bits carry the value type, and that 0x001E and 0x001F must match how the store holds the string. Magic numbers make that exact detail hard to review. Title and CompanyName use the same tags here as in the contact class, so the duplication crosses files as well.

I plan to give every tag a name and have the accessors use those names. Recipient-specific tags go into RecipientProps: EmailAddress, SmtpEmail, AddressType and ObjectType. Address-book and contact fields reuse ContactProps: DeptName, OfficeLocation, BusinessPhone, Title, CompanyName, GivenName, Account and MobilePhone. A per-class private constant would be smaller, but it leaves the contact and distribution-list wrappers with their own copies of the same numbers. Shared holders give one place to check the type suffixes. Where the MAPI name differs from the .NET property name, I use the MAPI name: FirstName maps to GivenName and AccountName maps to Account. That keeps the constant recognisable against the protocol documentation while the public API stays unchanged.

The main risk is changing a value while moving it. Several tags here are 8-bit strings: EmailAddress 0x3003001E, AddressType 0x3002001E and AccountName 0x3A00001E. The rest of the strings are Unicode. The contact class mixes both as well, with Surname and DisplayNamePrefix on 001E. Each constant must carry the exact suffix the literal had. I must not "tidy" everything to 001F, because that would change what the store returns. ObjectType is 0x0FFE0003, a 32-bit integer, and its getter still unboxes with an int cast. The constants should probably be uint, to match the u-suffixed literals here. The other wrappers passed unsuffixed literals, so their calls need checking to make sure they still bind to the same GetProperty overload. LastName sits between FirstName and AccountName and still needs a look, so that it also goes through a named constant with its current value.

The contact and distribution-list wrappers change alongside this one. In those classes, DisplayName and FullName currently share 0x3001001F, and the comments say setting one changes the other. Giving them separately named constants must keep both at that same value, so the aliasing behaviour stays exactly as it is today. SmtpEmail exists in both RecipientProps and ContactProps with the same tag, and the two must agree.

A test should pin each constant to its current numeric value, including the low 16-bit type. It should also check that setting a property on a recipient and reading it back round-trips through the same tag as before. The 8-bit string properties deserve the closest attention in that test. It would also be worth asserting that ContactProps.DisplayName equals ContactProps.FullName, and the same for DistListProps, so the documented aliasing does not drift unnoticed.